The wave-point readout strip draws its text at whole-number font sizes only. The size is meant to follow the control's width (about 20 at 1160 px), but any fractional part is dropped. Text therefore grows in visible jumps while the window is resized and sits a little smaller than intended at most widths. The size should track the width smoothly. Other small problems sit in the same area. The drawing code refers to the application object through a local alias where the rest of the code uses `App`. The curve views declare casts they never use. The method that scrolls the depth table to a point has a misspelled name.

The readout control works out `_fontSize` from the available width, and the comment says 1160 px gives 20. Every place that builds a GDI+ `Font` from it wraps it in `(int)(_fontSize)`, both before the background pass and in the curve-data and non-curve-data branches. If `_fontSize` is a floating-point value, which is probably the case since it is derived by scaling a width, the cast throws away the fraction. The `Font(string, float)` constructor takes a float em size directly, so the cast buys nothing and causes the stepwise size changes. I pass `_fontSize` straight through in all three places so they stay consistent with one another. If the field turns out to be an int, the cast was redundant anyway and nothing changes in behaviour. I'll confirm its declared type before relying on the smoother result.

One edge case needs a look. `Font` rejects a size of zero or less. With truncation, any computed size between 0 and 1 became 0. Without it, the small positive value gets through. The early return on `_nActualHeight == 0` and the `IsOpen` check guard the zero-height case, and there is also an early return just before the brush is created. I should check whether a very narrow but non-zero width can still produce a non-positive size. Positions of the strings are already computed as fractions of `_nActualWidth` cast to float, so they need no change.

The file also carries `using app = TELLEVIK.App;` and reaches the open file through `app.CAppFile` in the render guard, in the property-changed handler and in the two `getCurveparaMessage` calls. Those calls read `SamplingFrequency` from `LstCCklSection[0]` whatever the point's `SectionIndex` is. The alias points at the same type, so replacing it with `App` is purely a readability fix. It matches the curve-view code, which already uses `App.CAppFile`. I drop the alias once no use of it remains. Keeping the alias and renaming the other files to it would go against how the code base is mostly written.

In the curve view, two click handlers cast `sender` to `CCurveBase` into a `curve` local that nothing reads. I remove those. The handler that does use its cast, `curveSpeedDepth`, stays as it is. `ScroToView` becomes `ScrollToView`, and the data table's `scroToSelectIndex` becomes `scrollToSelectIndex`. The index clamp, `nIndex - Head` limited to `0..DataInfos.Count - 1`, is left alone. Renaming a public method means every caller must move with it: the mouse-down handler here, the table control's own definition, and any other caller in the project that still needs searching for. A missed one will fail the build rather than fail quietly, which makes the rename low risk.

For testing, rendering is awkward to assert on pixel by pixel. The useful check is that at a width where the computed size has a fraction, the `Font` built for drawing has exactly that size and not the floored one. A second check is that widening the control by small steps changes the size smoothly. I'd also check that nothing draws when no file is open. Finally, scrolling the table from a curve click should still land on row `nIndex - Head`, clamped at both ends.